Some calls in the class-up and grade-up handlers of SessionOwner cast a value to the type it already has. The same happens in other spots across the client, such as player spawning, error dialogs and packet handler registration. These casts add noise and make a reader wonder whether a conversion happens there. Remove them without changing behaviour, so the calls read cleanly and the real conversions stand out.

In both the class-up path and the grade-up path, SessionOwner calls Player.Instance.CheckNpcNewAvailableEquipSlot with (int)newNpcClassData.ClassId. It also casts BaseGrade and Level to int. I take ClassId to already be typed so that it matches the method's first parameter, which makes its cast a no-op. BaseGrade and Level are probably a different numeric type, so those casts do real work and stay. I am only dropping the ClassId cast.

The same cleanup runs in other files. One is the (int) on an int pcClassId passed to SpawnPlayer. Others are a ContentsErrorCode cast on a ContentsErrorCode constant, the packet id enums cast to their own type in SetPacketHandler, and the M2CombatTownBuilding cast on the result of SpawnCombatTownBuilding. That last one assumes the method already returns that type, so I should check its signature.

For ClassId, I should also check the exact declared type and confirm it matches the parameter. If a conversion is needed, removing the cast would not compile, or it could change which overload is picked. A clean build is the main check. A light test should still show that the equip-slot check gets the same class id, grade and old and new levels as before on both class-up and grade-up.